The built game scene has several tuning and wiring faults. Pausing (menu, credits, tutorial, intro) freezes input but the diver keeps swimming and the gun keeps cycling. The diver's swim force can't reach its top speed, and sprinting adds nothing. The gun barely tilts while recharging. The boat steers too fast and is jolted by the water as it bobs. A diver can't reach the ladder when the boat is high. Sharks rarely catch fish. Fish that spawn far away vanish at once. The scene should play as designed.

The scene builder wires the pausable lists for the menu, credits, tutorial and intro with the input component and the player's HealthController. Pausing health does nothing to stop the body: the PlayerMotor keeps pushing the rigidbody and the Player gun keeps running its recharge. I will drop health from those lists and add the motor and the gun in its place. That means the local for the health component is no longer needed, so I just add the component without keeping it. Health staying live across a pause is probably what keeps its value intact, but I should check what HealthController does when toggled. The test should hold the vertical axis, open the menu, and check that the position barely changes between two seconds. It should also check that the harpoon count and health are the same after Play.

The motor's default forces are too weak against the body's drag to reach MaxSpeed, and so the sprint speed is out of reach too. The current test hides this by setting the velocity to 50 and checking the cap. I will set MaxWalkForce to 200 and the strafe and fly forces to 100 in the scene, not change the motor's defaults, because the values depend on this body's drag and mass. The test should now swim for a second and reach 20, then hold Sprint and reach 30.

RechargingRotation is left at whatever the gun defaults to, so the rig hardly swings. The 3.x RotateAroundLocal takes radians, so 0.8 gives roughly 45°. The test should see an angle between 40 and 50 degrees mid-recharge and identity afterwards. For the boat, DirectionSensibility is also a per-physics-step radian value. At 0.02 for full rudder, half rudder for one second should put forward.x between 0.45 and 0.5. The old test only needed a tiny axis to exceed 0.3, which shows how fast the turning was.

The boat's own sphere collider sits on its kinematic body, and the water apparently pushes it off the heights its bob sets. I don't want to remove the collider, because the ripples need contact with the water. Instead I will move the sphere to a child hull with its own kinematic rigidbody, so contact still happens but the boat's bob is not disturbed. The test should record the biggest change in y from one frame to the next over the bob and require it under 0.1, while low and high stay near 205 and 215. The ladder at -6 is above the diver at about y 198 when the boat is high. At -12 with its radius 7 trigger, it covers that diver at any bob height. The test should wait until the boat is near the top, dive, put the diver under the ladder and re-board.

The shark's mouth at z 0.8 with radius 0.3 sits too far inside the scaled body to meet fish. Moving it to 1.2 with radius 0.5 puts it at the snout. The test should place a fish six units ahead in empty water and expect it eaten within ten seconds, with blood near the shark.

The fish neighbourhood removes fish beyond a fixed 120 units. That is probably less than the spawn activation distance, so fish born at a distant spawner are removed straight away. I will derive the disappearance distance from SpawnActivationDist squared so the two can't drift apart. The tests should put the spawner 150 behind the camera and check that fish born there survive. They should also check that fish moved 250 away behind the camera are removed while those 250 ahead remain.